Each test that signs in a player repeats the same block of master answers: config, asset bundle, level, text, help, sound, character, item and game story. The copies have already drifted; this one gives the imp the tag "Demon" where others give "Demon,Deca". The shared sign-in should supply a plain default for every master a test leaves unanswered, so each test states only what it cares about. Here that is the config master's image base URL.

Right now SignIn answers most masters itself. AssetBundleMaster, LevelMaster, TextMaster and HelpMaster get a bare version. SoundMaster gets an empty sound list, and CharacterMaster gets a hero (101, Human) and an imp (102, Demon). ItemMaster gets empty lists and GameStoryMaster gets no stories. Only then does it call the static SignInWithMasters. The one answer that really belongs to this test is ConfigMaster, because its ImageBaseUrl has to carry the harness server's port.

I'm making SignInWithMasters an instance method on the harness. Before loading, it fills in any master the test hasn't answered. It checks for an existing answer file under DataDir, which is probably where Answer writes. So SignIn keeps its ConfigMaster answer along with the player status, character list and inventory answers, drops the rest, and calls h.SignInWithMasters(). Since ConfigMaster is answered first, the default won't overwrite it. I prefer this to a larger shared list of answers: a test that needs a richer master just answers it beforehand and the default steps aside. The standalone loader test can call the same filler directly.

There are two things to check. First, the default imp is tagged "Demon,Deca" rather than "Demon". Second, SoundMaster and GameStoryMaster now come back without their empty lists. I still need to confirm that nothing here reads the Deca tag, and that the master parsers accept the missing arrays. The existing assertions on player info loading, and on whatever battle or character results depend on the tags, should pin this down.